The missed-reports window, shown while paired probes have not yet connected, offers a Report Now button that resumes auto-reporting straight away. Reports made that way can go out before all paired units are connected. Users should only be able to wait until the program closes the window.

Today MissedReportsWnd lists the held-back auto-reports and has two handlers. btnReportNow_Click sets MainWindow.AutoReportSuspended to false, logs a trace line naming the logged-in user, and closes the window. btnWait_Click is the other choice. Because of Report Now, a user can restart the due-report loop before every paired probe is connected. That loop generates the due weekly, monthly or daily reports whenever AutoReportSuspended is false, so those reports are probably built without data from the missing units. I would rather leave the resume decision to the program, which already closes the window once all units connect, than try to guard the button.

I remove the handler and reword the class summary so it no longer promises Report Now. The NLog using is then unused and goes too. The window's XAML probably still binds Click to btnReportNow_Click, so I need to check it and delete that button, or the build fails. A test should confirm that the window shows the list with only the wait option. It should also confirm that AutoReportSuspended stays true until the program itself ends the suspension.